The appointment editor misbehaves when the application runs on Mono. Opening an existing appointment quietly changes its bay, technician and service item to the first entry in each list. The customer name box stays blank or keeps showing the previous customer after a new one is picked. The all-day tick box does not stay in step with its value. Deleting an appointment from the editor does not remove it from the database. Appointments must keep what was saved, show the right customer and be deletable, whichever runtime the program runs on.

The appointment control relies on the form's inherited BindingContext. Its bay, technician and service-item combo boxes bind SelectedValue to appointmentBindingSource. Their lists come from binding sources whose DataSource is filled later, for example technicianBindingSource from CurrentSite.Technicians and serviceItemBindingSource from a query on the customer. As the new comment will say, Mono binds each combo box's value before its list is filled, so the first list item gets pushed back into every loaded appointment. If I give the control its own BindingContext right after InitializeComponent, the bindings settle while the lists are still empty. That keeps loaded values from being overwritten. I prefer this to reordering the designer code or adding guards in each load path, because it fixes the bay, technician and service-item combos together.

The service-item combo also binds Text to ServiceItemId, on top of the SelectedValue binding. In a DropDownList combo that second binding can only fight the first. I'll drop it and leave SelectedValue as the single binding.

The customer name comes from a nested Customer.FullName binding. When a customer is picked, the handler calls ResetBindings(false) so that binding refreshes, but Mono's nested binding does not follow the new customer. I'll keep the reset, since other fields still depend on it. Then I'll set customerTextBox.Text to item.FullName directly. The same problem shows up on load, so inside the branch where Appointment and Customer are both non-null I'll set the text box to Customer.FullName too. When there is no customer, that branch is skipped and the box is left alone. The all-day box binds CheckState to a bool, which Mono probably does not convert cleanly. Binding to Checked is the natural property for a bool, and the other editors' inactive and tax boxes move to Checked as well. I'll also override DeleteEntity to call DeleteOnSubmit on the Appointment before base.DeleteEntity(), so the row is actually queued for removal. I still need to check what the base class does on submit.

Tests should cover these cases. Loading an appointment whose bay, technician and service item are not first in their lists must keep those values. Choosing a different customer must update the name box. Toggling all-day must change the stored value. Deleting from the editor must remove the row.